The absence-request test helper that lists the seeded requests is flaky. When another test has created a new absence request whose id also starts with "700", that request shows up in the list and the expected string no longer matches. The helper should report only the three seeded requests, 7001, 7002 and 7003.

Right now the Absences helper flattens vm.GroupedItems and builds a string for each item. That string is the MotIdStr, plus the calendar Title and StatusLabel when withStatus is set. Only after building it does the helper filter, keeping strings that start with "700". That prefix check is loose. A request created by another test in the same run can get an id such as 7004 or 700x, slip through, and break the assertion. The id is also checked as part of the composed text, not as a value of its own.

I'll filter on the raw MotIdStr field instead, against the exact seeded ids "7001", "7002" and "7003", before any projection happens. Ordering stays the same. An extra item then can't leak in, however its title or status reads. I'll add a short comment saying why the list is pinned. The assertions that call the helper can stay as they are. They should still see exactly those three entries in sorted order, whether or not other tests have added requests.